The in-game and in-game-menu test classes each carry their own copy of the routine that resets saved data to a fresh install, sets the lives, optionally swaps in a custom map and loads the play scene. The slam-tile map edit is also written out twice. The copies have already drifted: the in-game version cannot pick a location or level. I want one shared way to start a level, and one way to build the slam map, so the suites stay consistent and new tests can start any level without copying setup code.

Right now InGameTests has a private StartLevel taking only lives and a custom map. It resets user data, saves the lives, sets the custom-level fields and loads scene 1. Its summary says "level 1 of location 1", but nothing sets the location or level. That probably relies on ResetUserData leaving them at 1, which still needs a check. InGameMenuTests has a fuller private StartLevel that does set levelSelectCurrentLocationNumber and levelSelectCurrentLevelNumber, plus a private SlamMap. The slam test in InGameTests repeats the same row-2 splice inline, writing "10" at column 2 * 28.

The shared Play fixture already owns Load and Frames, and every test uses it, so the helper belongs there. It becomes an instance StartLevel(location, level, lives, customLevel), and SlamMap becomes a static beside it. I am keeping the fuller signature, not the lives-only one, because the menu tests need other locations and levels. The in-game callers then pass 1, 1 explicitly. That also removes the hidden reliance on reset defaults.

The order of steps has to stay the same. The lives are saved before the location and level fields are set. The custom-level flag follows whether a map is given, and a null map becomes an empty string. Otherwise the saved-data assertions may shift. The existing tests pin the behaviour down: "0/5" tokens at the start, lives dropping from 2 to 1 after the slam, and game over with 0 lives in the menu suite. They should pass unchanged once they call the shared helper.